Encrypting and decrypting text with the RSA helpers only works for short input. As soon as the text, or the key phrase passed when creating the XML key file, goes beyond what a single RSA operation accepts, the call throws instead of producing ciphertext. Callers should be able to encrypt and later decrypt text of any reasonable length, including non-ASCII characters such as "Año, acción y pingüino" repeated many times, and get the original text back exactly. Key file creation should also accept a long key phrase.

Right now the encrypting path calls rsa.Encrypt once on the whole byte array with PKCS#1 v1.5 padding (the false argument). Key creation does the same on the UTF-8 bytes of llave. Decryption calls rsa.Decrypt once on the whole buffer. With that padding RSA accepts at most KeySize/8 − 11 bytes per call. For the default 1024-bit provider that is 117 bytes, so anything longer fails. Multi-byte characters make this worse, because the byte count grows faster than the character count.

I'll write one private helper that splits the message into chunks of KeySize/8 − 11 bytes, encrypts each one and concatenates the results in a MemoryStream. Both the key-creation path and the encrypting function will use it. Every encrypted chunk comes out exactly KeySize/8 bytes long, so descifrar can split its input at that fixed size, decrypt each piece and join the plaintext bytes before decoding them with Encoding.Default. I'd rather chunk than switch to a hybrid scheme with a symmetric key: chunking keeps the current key-file format and the current call pattern unchanged.

I use a do/while loop so that an empty message still produces one encrypted block. That matches the single Encrypt call the code makes today. Skip/Take with LINQ is simple enough at these sizes. A chunk can end in the middle of a multi-byte character, but that is harmless because decoding happens only after all plaintext bytes are reassembled. Short inputs still produce one block, so existing short-text round trips should keep working.

The test should encrypt and decrypt text well over 117 bytes with accented characters, and also use that text as the key phrase in crearXMLclaves. The round trip must return it exactly.